When one logger instance is used from several threads at once, log entries get interleaved or garbled, because the text of one call can end up inside another's entry. Each call should produce its own complete, intact entry so logs stay readable under concurrency.

Right now LogFormat and LogFormatForException both assign a fresh StringBuilder to the instance field _logMessage and then append the separator, timestamp and the rest of the entry to that field. The existing comment already admits the problem. If two threads call into the same logger, the second assignment replaces the builder the first thread is still appending to. One entry then picks up the other's lines, or loses its own, before ToString runs. I'll declare a local builder inside each method instead. Keeping the name _logMessage means the append calls below stay untouched. Locking around the field would also work, but it serializes every log call and keeps shared state nobody needs across calls.

The field itself probably has no other readers. That still needs checking before I decide whether to delete it, because as things stand the locals just shadow it. _timestamp is another instance field read here, and how it is set deserves a look for the same kind of race. A test should call LogFormat in parallel on one instance with distinct messages and assert that each returned string contains only its own message and exactly one separator block.